The tree list control still casts each element of `columns` to `TreeListColumn` every time it reads one: in both mouse-move resize paths and in the painting loop. Those casts are noise now, and they hide the element type. Remove them so the code reads cleanly, with no change in behavior.

Indexing `columns` already seems to hand back a `TreeListColumn`, probably because the collection is now strongly typed. That would make the explicit `(TreeListColumn)` casts redundant. There are three of them. Two sit in the mouse-move paths that resize `columns[resizingColumn]` by `e.X - currentMouseX`. The third is in the paint loop, where `RealWidth` decides whether column `j` falls inside the visible range from 0 to `Width`. I should confirm the collection's indexer type before dropping the casts. If it is still an untyped list, the code won't compile without them.

The change is purely syntactic. The resize arithmetic, the `currentMouseX` update and the visibility test all stay the same. The one subtle point is the paint loop: removing the cast also removes a set of parentheses, so I need to read the condition again to be sure it still compares the same sum. No new test is needed beyond checking that resizing and horizontal painting behave as they did before. I should also search the rest of the file for any other leftover casts on `columns`.